A scene effect whose active window crosses midnight runs for the wrong length of time. Separately, effect instances stay in the scene after they should be gone, and a destroyed effect object still reacts to weather updates. Effects should time correctly and clean up fully.

When myStartTime is greater than myEndTime, the window wraps past midnight. The code computes myDuration as myStartTime + 24 - myEndTime. That is wrong: a window from 22 to 2 should last 4 hours, but it comes out as 44. The correct span is the time left until 24 plus the time after midnight, so 24 - myStartTime + myEndTime. The other branches of that condition stay as they are.

Cleanup also falls short in two ways. Destroy(myPlayable) only removes the component. The spawned effect GameObject stays behind, so both OnDestroy and the weather handler should destroy myPlayable.gameObject. OnDestroy should also check myPlayable for null, because it may never have been created. The handler is subscribed to SceneLightCenter.Instance.OnWetherUpdate, probably in Start, and it is never unsubscribed. A destroyed object could then still get callbacks, so OnDestroy should remove it. That needs a null check on Instance, since the center may already be gone during scene teardown.

Tests should check three things. A 22→2 window gives a duration of 4. Destroying the object removes the spawned effect GameObject. A later weather update does not reach the destroyed instance.